Package detection is too loose. Checking whether an app is already installed matches any package whose name merely contains the app's name, so "git" counts as installed when only "gitkraken" is present, and install or upgrade gets chosen wrongly. Status parsing has the same substring problem. A failed directory copy is also only logged, and the caller carries on as if it had worked. Matches should be exact by package name, and copy failures should surface to the caller.

Right now `local_app_list` is a single string, and both the install check and `is_upgrade` call `Contains(app)` on it, which is a substring test. Any installed package whose name embeds the requested one, or any version text that happens to include it, registers as a hit. The output probably lists one package per line with the name first and then a space, so I'll anchor the match to the start of a line and require a trailing space. I'll use a multiline regex with the name passed through `Regex.Escape`, because package names can hold characters like `.` or `+`. Splitting into lines and comparing tokens would also work, but a regex keeps both call sites to one line. The status loop has the same bug: `line.Contains(status.name.ToLower())`. It becomes `StartsWith` on the name followed by a space, which also keeps the later `Split(' ')` index of 1 meaningful.

The directory copy catch logs the error and then swallows it, so I'll rethrow after logging. Callers then need a look, since they may not expect the exception. Tests should confirm that "git" is not found in a list holding only "gitkraken 1.0", that a name containing regex metacharacters still matches, and that a failing copy propagates its exception.